The THD+N of a continuous sweep (chirp) is read from the raw residual. The measurement's band limits and weighting are never applied. A meter's THD+N, by contrast, only counts what falls inside the band and passes through the weighting chosen for the measurement, or the signal path's weighting when set to that. Because of this, a chirp's THD+N ratio and level can pick up out-of-band noise or unweighted content that a meter reading of the same signal would reject. The two readings should agree: chirp THD+N should be read in the measurement's band and weighting, as a meter reads it.

ChirpThdN first takes the residual (the response minus its linear part) from Residuals for each part. For each kept frequency it places a Hann window around the time the chirp plays that frequency, offsets the samples by part.Lag modulo n, and takes the windowed variance with the mean left out. The noise is power over part.Residual. The denominator depends on the result. For ThdNLevel it is 1. For the IEC calculation it is the power of Residual plus Linear. Otherwise it is the power of Linear. The samples go into the window exactly as they come from the residual split, so nothing limits them to the measurement's highpass or lowpass edges and no weighting is applied. The meter path does band-limit: ChannelSignal has HighpassFrequency, LowpassFrequency and Weighting, and uses them when it reads a level.

The fix is to read the residual, and the whole response for IEC, through the same filtering before windowing. ChannelSignal already does the spectral work inside QuasiPeak. It zeroes DC and the bins outside the band up to UpperBandEdge, multiplies the rest by the weighting, and transforms back. I will lift that into a public BandSamples property and have QuasiPeak use it, so both paths share one implementation. The meter code builds its ChannelSignal in place with the band and weighting setters. I will pull that construction out into an InBand helper that takes samples, a rate and the input settings. The meter path then sets its remaining fields on the result, and ChirpThdN calls the same helper. With one helper, the choice between WeightingFilter and the signal-path weighting cannot drift between the two readings.

Filtering the full-length residual once per part is better than filtering inside each window. The windows are short and overlap heavily. Per-window FFTs would cost far more, and because the band cut is circular over the whole record, they would give different edge behaviour. BandSamples works on the whole buffer, which matches the modulo-n indexing the window already uses. The index arithmetic can stay as it is.

For the IEC denominator I filter the sum Residual + Linear as one signal, not each part separately. The filtering is linear, so this gives the same result, and it says directly that the whole response is what a meter sees. The IEEE denominator stays power over part.Linear, unfiltered, as today. I am only touching the residual and the whole response. Input settings come from SetupContext?.InputSettings[result.InputIndex]. That can be null when there is no setup context. HighpassFrequency, LowpassFrequency and the weighting lookup already accept a null inputSettings on the meter path, so passing null through should behave the same here, though that deserves a check.

One edge case matters. BandSamples drops DC, and the window also subtracts its own mean, so removing DC twice does no harm. If a weighting falls steeply near the sweep's low or high end, the ratio there will move. That is the intended behaviour.

The existing test runs a squared chirp through file analysis and expects THD+N near 5 % and a level of 0.025/√2 up to 10 kHz. I will factor the file setup into an AnalyzeSquaredChirp helper so a second test can reuse it. That second test should set a narrow band or a weighting and assert that the chirp THD+N follows it. For example, a lowpass below the second harmonic at some frequencies should drop the reading there. The unweighted case should still read about 5 %.